The Python settings view copies the loop's line variable into a second local before building each install-target field and each portable-folder card. The copy is redundant because C# foreach already gives every iteration its own variable. That makes the code noisier and suggests a capture bug that does not exist. Use the line directly, with no change in behaviour.

In both loops over PythonKit.Lines, the view copies l into l2 and passes l2 to PythonKit.TargetKey, TargetDefault, PortableKey and PortableDefault. That includes the lambdas handed to FolderField and FolderCard. The copy is the old defence against closures sharing one loop variable. Since C# 5, a foreach variable is scoped to each iteration, so every lambda already captures its own l. The comments above each loop already say that each lambda or card captures its own line, and that stays true when l is used directly. The comments can stay as they are. The results still go into _targets[l] and _portables[l], which already use l.

I'm only touching the foreach loops. A for loop with a shared index would still need a copy, so if either loop is ever rewritten as an indexed for, the copy has to come back. Nothing else should need to change. A useful test builds the view and checks that each line's target field and portable card read and write their own key and default, not the key of the last line.